The project fails to build because several event-name and file-name members are referenced in the wrong form, through the type where they are per-instance and through `this` where they belong to the type. References should match how each member is declared, with dispatch behaviour unchanged.

When a validate-transaction response arrives, this handler checks `jsonObject["p"]["rsl"]`. If it equals 1, it dispatches the success event with the JSON object. Otherwise it dispatches the failure event with 0.0f. Both event names are reached through the class name, `BackendOperationsManager.onBackendValidateTransactionSuccess` and its failure counterpart. C# rejects type-qualified access to an instance member. These members are probably declared as instance fields in another part of this partial class, so the fix is to reach them through `this`. Making them static would also work, but that changes the declarations that other code depends on, and I'd rather correct the call sites.

The same mismatch runs the other way elsewhere. `Account.SaveProgress` uses `this.AccountSaveEvent` and `this.AccountFileName`, and `SceneLobbyManager2` passes `this.ExitSyncSuccessEvent` twice to `RequestSaveSync`. Those members appear to be static, so they need type qualification. Behaviour should not change: the same names, payloads and branch outcomes. Listeners still need a check that they subscribe under the same identifiers. A test should confirm that rsl equal to 1 raises the success event carrying the JSON, and that any other value raises the failure event.